When the unit closes the Ethernet link from its end, the receive thread does not stop cleanly. It only ends when the link is reopened and the old thread is aborted. The thread should finish as soon as the unit closes the link, so the lost-comms prompt can open a new one.

Today receiveThread loops, calls Receive if m_socClient.Connected, and passes the result to buffer.add. A peer close makes Receive return 0, and nothing treats that as the end. Connected is probably still true right after a graceful close, so the loop keeps calling Receive, which returns 0 straight away each time. The thread spins instead of exiting. It only stops when OpenComLink reopens the link and the thread is aborted. The fix is to break out of the loop as soon as Receive returns 0. That is the only signal a graceful close gives, and I don't want to rely on Connected or add a timeout. The doc comment also needs to say the thread ends when the unit closes the link.

For the test, I'll extend the existing reopen test rather than write a new one. The listener is already up and a second link is already open. After the reopen, I read the new recThread through Harness.Field and accept the pending socket on the unit side. Then I close it and assert the thread joins within 2000 ms. I'm also renaming the test, since it now covers both ways the thread can end.